The message filter in our hosting WndProc mislabels several of the messages it swallows. The comments call 13 WM_SETTEXT, 14 WM_GETTEXT, 297 WM_PRINTCLIENT and 532 WM_PARENTNOTIFY, but those numbers are actually WM_GETTEXT, WM_GETTEXTLENGTH, WM_QUERYUISTATE and WM_SIZING. Anyone reading or changing the filter gets the wrong idea of what is blocked. I want the filtered set to name the real messages. The blocking behaviour itself should not change.

Right now WndProc switches on bare integers: 13, 14, 20, 24, 70, 71, 131, 133, 297 and 532. For each of these it marks the message handled and returns 1, so the base host never sees it. WM_NCHITTEST (132) appears in the header comment but not in the switch, so it passes through. The trouble is the labels. WM_SETTEXT is 12, not 13. WM_PRINTCLIENT and WM_PARENTNOTIFY have different values from 297 and 532. So three of the comments, both in the header block and on the case lines, describe messages the code never filters. Bare numbers with hand-written comments invite exactly this drift.

I will keep the numeric behaviour exactly as it is. The code works as intended and only the description is wrong, so I am not going to switch to the messages the old comments named. I will correct the header comments. I will also replace the literal case values with casts from the WM enum, using GETTEXT, GETTEXTLENGTH, ERASEBKGND, SHOWWINDOW, WINDOWPOSCHANGING, WINDOWPOSCHANGED, NCCALCSIZE, NCPAINT, QUERYUISTATE and SIZING. That way the name and the value cannot disagree again. I still need to confirm that the WM enum has all of these members, with values 13, 14, 20, 24, 70, 71, 131, 133, 297 and 532. If any one is off, this silently changes what gets filtered. A test should send each of those ten numbers and confirm it is handled with a return of 1. It should also confirm that 132 and neighbours such as 12 are not swallowed.